The XG-75Pe portable switch check flags a conflict when two of switches A, B and C hold the same position. Today it decides this by the positions' numbers, which only works while every shared position has the same number in all three switch enums and each switch's own positions (the BANK entries, TalkPermit, CriticalData and so on) have numbers no other switch uses. The enum numbering is changing so that these switch-specific positions overlap. The check must then still flag only a real shared position, never two unrelated ones that happen to share a number. This applies in both models that run the check.

Right now the validation casts each switch to int and compares: (int)_xG75PESwitchA == (int)_xG75PESwitchB, and likewise for A–C and B–C. Unassigned switches are skipped by testing against None here, and against Blank in the other model, which has the same value. This is correct only because of how the three enums are numbered today. Channel through TalkAround are 1 to 5 in all three enums, and each switch's own positions sit on separate numbers, 6 to 13. The enum doc comment states this rule outright.

The renumbering breaks that rule. Shared positions move to 2, 4, 6, 8 and 10, and the switch-specific ones fill the numbers between. BANKA, BANKB and BANKC all become 1. EncryptToggle, PrimSecTalkPermit and ProgrammableMultiFunction all become 5. TalkPermit and CriticalData both become 3. If I keep the int comparison, BANKA on A and BANKB on B would raise a false conflict. So the identity of a position has to come from its member name. I'll compare Convert.ToString of each pair instead. The SetDataError messages already build their text with Convert.ToString, so the test will match what the user sees. I'm not adding a lookup table or a shared enum, because the three types stay separate and the name is already the thing they share.

The risk is aliases. Scan/SCAN, NoisCan/NOISECAN, Private/PRIVATE, TalkAround/TALKAROUND and None/NONE/Blank each share a value. Enum.ToString picks one alias by a binary search over the sorted values. The new numbering is meant to make that search land on the same alias in every enum, and the doc comment needs rewriting to say so. I should still confirm it for each shared position rather than trust it. The None exclusion stays as it is, so unassigned switches never clash. The other model's duplicate check needs the identical change, with its Blank guards left alone. Anything else that stores or compares these enums as numbers probably needs a look too.

A test should pin down several cases. Scan on A and SCAN on B produces identical strings and is flagged on both switches. The same holds for every alias pair across A, B and C. BANKA against BANKB is not flagged, and neither is TalkPermit against CriticalData or EncryptToggle against PrimSecTalkPermit. Three switches on the same name raise errors on all three. All three on None raise nothing.